The query enums used by the find and expand query specifications now use one consistent set of member names (for example FindItemType.Object, FindFieldType.Id, RelDirection.Forward, FindRange.Global). This test file still builds its assembly-revision find, expand and subquery specifications with the older names such as Self, SelfObjectId, Destination, All and Asc. The test project should build against the current names again. Each query must keep its meaning: same constraints, same fields, same direction and the same sort order. Otherwise the tests stop guarding database query behaviour.

Today this file sets up several query specifications by hand. There is a find query over Test.CAD.AssemblyRevision restricted by folder, with a subquery reached through Test.CAD.AssemblyRevisions in reverse. There is an expand query that follows Test.CAD.AssemblyStructure from a revision to its components, sorted by relationship order. There is also a find query that returns whole revision objects next to their masters. Every one of these uses enum members with a "Self" prefix or other older spellings: FindItemType.Self, FindFieldType.SelfFolderId, SelfObjectId, SelfObjectName, SelfObjectType, SelfObject, FindConstraintType.Is and IsInSubquery, FindRange.All, RelDirection.Destination, ExpandAnchorType.Self, ExpandFieldType.RelationshipOrder and SortOrder.Asc.

The other query code is moving to one vocabulary. The notification user query, the repository utilities and the booking expand test all switch to Object, Id, Name, TypeName, Attribute, Forward, Global, FolderTree and Symbol. So the old members are probably gone, or about to go, and this file has to follow. I will rename in place and not add any compatibility layer. A test file should use the public names that callers are expected to use, and aliases in the enums would let the old spellings spread again.

Most renames are mechanical. Self becomes Object, SelfObjectId becomes Id, SelfObjectName becomes Name, SelfObjectType becomes TypeName, SelfObject becomes Object, SelfFolderId becomes FolderId, Destination becomes Forward, All becomes Global, and Asc becomes Ascending. Some mappings carry meaning, though, and I want to get those right.

The folder constraints that used Is become Symbol. The folder id on the outer query comes from the run-time parameters, and ParentFolderId in the subquery is matched by name from the SQL expression, so that name must stay exactly as it is. The subquery membership constraint goes from IsInSubquery to In, keyed on the object Id. On the expand step, the constraint that used RelationshipReferences with UserParameter becomes a TypeId field with a TypeOf constraint, and it still reads componentTypeId as Parameter0Name. I should check that TypeOf really filters components by that type id, including subtypes, as the old pairing did. The order field becomes ExpandFieldType.Position on the Relationship item. The step's own position sorting stays off, so row order still comes only from that field's SortPriority 1 with ascending order.

Two things need care. Forward must mean the same traversal from revision to component that Destination meant, because the helper field's add step and the expand step both depend on it. Reverse is unchanged on the master hop. Global must mean the repository-wide search that All gave. In the utilities Global replaces RepositoryRootFolder, which starts the walk at the root folder, so I want to confirm that it still covers every folder for these revision queries. The anchor also changes from ExpandAnchorType.Self to Any, to match the booking expand test. Whether the anchor object id is still passed the same way at run time needs a look.

Beyond this file, any other tests or helpers that still use the old members need the same treatment. A project-wide search for the old spellings will find them. For tests, the existing ones should keep passing unchanged. They should still return RevisionId, RevisionName and RevisionType for revisions in the given folder whose master belongs to the subquery set. The expand query should still return ComponentId, ComponentName and ComponentType in ascending assembly position order, filtered by componentTypeId. The revision/master pair query should still return an object in both columns. If any result set or order changes, one of the semantic mappings above is wrong.